The file page tests carry their own private fixture that installs a site and signs the administrator in, which duplicates the shared signed-in site fixture the test project already provides. That duplication should go, so there is one place that defines a signed-in test site.

Right now FilePageTests takes an IClassFixture of FileArchiveSite, a class local to this file. It builds a WebHost, calls Install and then SignIn in its constructor, and disposes the host in Dispose. The tests only read site.Web into _web. As far as I can tell this is the same job SignedInSite does. I still want to check that SignedInSite installs and signs in the same way, that it exposes a Web field of type WebHost, and that it disposes the host. If all that holds, the local class is redundant.

So I drop FileArchiveSite entirely and change both the fixture interface and the constructor parameter to SignedInSite. Nothing else in the tests has to change. The Images constant and the one-folder-per-test convention stay as they are. xUnit still gives this class its own fixture instance, so the tests keep their own installed site. The existing file tests running green against the shared fixture is the check that matters.